Items read from PST files lack several properties that Outlook stores. Messages do not expose the task mode, the next-send and primary-sent accounts, List-Unsubscribe, or the remote entry ID. Appointments lose their raw recurrence state and the NetMeeting auto-start setting. Named properties in the internet-headers property set cannot be listed at all, so arbitrary X-headers stored there are out of reach. I want the scanner to surface these fields so that recovered items, and custom headers in particular, are complete.

The named-property map keeps a dictionary keyed by the property-set GUID, a colon, and then either a string name or a numeric LID written with a "#" prefix. The only way to query it today is to look up a single known name and get back its ID, or 0 when it is missing. For internet headers that is not enough. Which X-headers exist differs from file to file, so I cannot ask for them by name in advance. I need to enumerate every string name a given set has in this file, together with its property ID.

I'll add a `Names(Guid)` method. It filters the dictionary on the "guid:" prefix and skips keys whose remainder starts with "#", because those are numeric LIDs and not string names. It returns the stripped name and the ID. A linear scan with LINQ is fine, since the map is small and this runs once per file. That needs `System.Linq`. I'm also adding the `PS_INTERNET_HEADERS` and `PSETID_Remote` GUIDs. Remote gets a new "R" letter in the scanner's field-spec comments, so that RemoteEID=R8F01 can resolve through the existing LID lookup. The scanner's COMMON and APPOINTMENT spec strings also gain the new fields, including RecurrenceState, and the scanner probably still needs to be wired to call `Names` for the header set.

For tests, the dist-list sample should pin down RecurrenceState starting with the expected version and weekly-pattern hex. A test for `Names` itself should confirm that numeric "#" entries never show up and that the names come back without the GUID prefix.